The peripheral-retail integration gets stuck once its secret key goes bad. If the key request returns an empty key, or the platform later answers 401 because the key has expired, every later call keeps sending the same empty or expired key. The platform then keeps rejecting those calls with 201 or 401 until the service restarts. After a failed or expired key, the next call should fetch a fresh key on its own. That way member lookups, order saving, queries and the other operations recover without anyone stepping in.

Right now the key-fetch routine creates a nonce GUID and calls ZBLGetHttp against the Getkey endpoint. It logs whether a key came back, then sets isSendKey to true as long as nothing threw. The existing comment admits this: an empty key still marks the key as sent, and only the log shows the problem. The calls that use the key branch on the platform's status code. 201 reports that ZBLSecretKey is empty, and 401 reports that it timed out. Neither branch touches isSendKey, so, as the comment on the 401 case says, the next call reuses the same key and never fetches a new one.

The cause is that isSendKey means "the request didn't throw" when it should mean "we have a usable key". Callers probably check isSendKey to decide whether to run the fetch again, so once it is true a bad key stays in place for good. I'm fixing this in two places. First, the flag should only become true when key is non-empty. Second, a 401 should clear the flag, so the next operation gets a fresh key first. Everything else in each 401 branch stays as it is.

One alternative is to retry the fetch right away inside each 401 handler and then replay the request. That would add re-entry and retry-loop logic to five separate methods, and it changes what callers see in a single call. Clearing the flag fits the existing lazy-fetch design: the current call still returns its timeout error as before, and the next one recovers. I'm leaving the 201 branches alone. Once empty keys no longer set the flag, a 201 should mostly happen when the fetch itself failed, and the next call will already retry. Adding a reset there as well is something I might consider, but it isn't needed for this fix.

The 401 reset has to go into every handler that maps the timeout message. Those are the member-info lookup, the two W82RetMsg-returning operations, the order save, and the Alipay trade query result. One of them builds result2 inside a braced block, so the assignment goes in there. The catch around the fetch still needs a look to check what it leaves isSendKey set to. If it leaves the flag true from an earlier success while key changed, the behavior could be wrong. isSendKey is also probably shared across calls, so concurrent requests might both fetch a key after a reset. That seems harmless, but I should keep it in mind.

Tests should pin down four things. An empty key response leaves isSendKey false, and the following call fetches again. A non-empty response sets it true, and later calls skip the fetch. A 401 from each of the five operations returns the same message as before and clears the flag. The call after a 401 requests a new key before it sends its request.